When the clip has a long log, syncing it to the phone fails. Reading the whole log takes longer than the single time limit allows, so the phone gives up and keeps nothing. The clip's log is then never erased, and it keeps growing. Every sync should read the whole log and keep it, no matter how long it is. It should give up only when the clip stops sending. The records should then reach the backend's statistics.

Today ReadClipLog builds its records stream from WhenDataReceived and applies Timeout(LogTimeout) after ToList. That limit therefore covers the whole log, and a long log runs past it. The read returns null and nothing is kept or erased. I'll move the Timeout ahead of TakeWhile so it becomes a wait per record. With that, a long log takes as long as it needs, and a silent clip still fails. I'll also have ReadClipLog keep the records itself before writing EraseLogCommand, instead of handing a list back to the caller. That way nothing is erased that wasn't stored first, and the caller just awaits it. A second problem shows up once the connection is made on the UI thread, which is how the clip settings connect. FromEventPattern subscribes through its default scheduler, which is probably the UI thread's, so the handler may not be attached yet when ReadLogCommand is written. Early answers could then be lost. Passing Scheduler.Immediate makes the subscription attach at once.

The test should connect on the UI thread too, as the app does, so the helper should wrap ConnectToDevice in phone.OnUi. The new test wears the clip for 1500 minutes on separate days across three syncs. Each sync opens Statistics and waits until the backend's last-week data holds 600 more entries, meaning the whole log arrived each time. Each sync then goes back to the office tab.